The customer-picking step for a fast document is tested twice: once in a standalone test and again at the start of the order-line-through-the-screens test. The standalone test adds runtime and upkeep without covering anything new. I want one test instead of two, with the end-to-end order-line test also confirming that the document head comes from the picked customer's registry. That way the behaviour stays guarded.

The standalone test imports customers, clears PublicData.Documento, seeds List_Docana with an "FA" document type, opens ac_ClientiView.OpenActivity in SELEZIONA mode for "C0010200" with the DOCUMENTO_FAST caller, and checks the customer code and the destination description "ALIMENTARI BIANCHI SNC". The order-line test below it describes itself as starting from "the customer picked for a fast document", so it probably drives the same selection before moving on to ac_ArticoliRicerca and the InputArticolo dialog. The two overlap. Keeping a separate test for a step the longer scenario already runs only duplicates the setup and gives two places to fix when the flow changes.

I'll delete the standalone test and carry its distinctive check into the order-line test. I'll assert the destination description right after the crash check, before the single-line assertions, so a failure points at the head before the rows. The removed test also checked CodiceCliente. I still need to confirm whether the order-line test asserts the customer code further down. If it doesn't, that check should move over too so no coverage is lost. The assertion belongs after the final tap: if adding the article somehow reset or replaced the document, a check made at that point still catches the loss of the head data. The combined test should pin the registry-derived destination and the line's article, quantity and price from one run.